The teardown timing of the burst effect is hard-coded as bare numbers that only match the current 1.1 s arc-and-light lifetime. If that lifetime is tuned, the arcs fade on the wrong schedule and the object is destroyed at the wrong time. Both timings should follow the lifetime automatically.

Right now two timings in this effect are literals. The object destroys itself once t reaches 2.3000002f. The arc strength life01 is Clamp01(1 - (t - 0.15) / 0.95000005f). Going by the comments, the arcs and light last 1.1 s, so both literals are that lifetime with an offset baked in: 1.2 s of extra time for the puffs, and the span from 0.15 s to the end. Nothing ties them to the lifetime, so changing the duration would leave arcs still guttering after the light is gone, or cut the puffs short.

I'll write both in terms of the lifetime value instead: destroy at lifetime + 1.2 s, and divide by (lifetime - 0.15). This beats tweaking the literals, because it keeps one source of truth, and the comment's explanation still holds. One edge case: the lifetime must stay above 0.15 s, or the divisor hits zero or goes negative and life01 breaks.

A test should check that life01 is 1 at t = 0.15 and 0 at t equal to the lifetime. It should also check that destruction happens at exactly lifetime + 1.2 s.